Solving a model currently ends with a "Solution is done" message and leaves no record of how the solver converged. Users want to watch the convergence: after a solve, a plot window should open showing the error and each unknown against the iteration number. Clicking a point on that plot should identify which iteration it belongs to. This lets users judge whether a solution converged properly and inspect any step of the run.

Right now the solver test clicks the solve menu item and answers two modal boxes, "Save parameter values" and "Solution is done". It answers Yes to the first and No to every other box. It then checks that a "Before solution" parameter set holds the old values, 1 for y and 3 for x. Nothing records the iterations. I want the solve to leave an XYPlotForm open. Its data sets should be "Iteration", "Error" and one per unknown, here "y". Iteration is the x axis, and checking a series in yListView adds it to the chart. The answer to "Solution is done" probably decides whether the plot appears, so the test now answers Yes to every box.

It makes sense to reuse the plot form that optimization also uses, with the same DataSets, Chart and click-to-pick behavior. Building a separate convergence window would duplicate that work. The test should pin down four things. The data set names and their order. That checking item 2 yields series "Error" then "y", so Error is shown by default. That every series has as many points as the Iteration set. And that clicking point 1 of "y" raises DataPointMouseClick with index 1. The test finds the point with the ClickPoint helper, which hit-tests the chart, so every point must actually be drawn and carry its Tag. The form is disposed inside the test so no window leaks into other tests.